Some test comments in the Wish.Tests gameplay tests begin with short codes such as "H1:", "H2:", "H3:" and "H4:". These codes point at a numbering scheme that readers of the tests cannot look up, so they mean nothing to them. The comments should simply describe the behaviour each test covers, with no opaque codes in front. The tests themselves should stay as they are.

Each section of this test file has a one-line comment above its [Fact], for example "// H4: professions, EXP and the skill tree" above ExpRaisesTheLevelShowsTheBannerAndTheSkillPointsAndTheStats and "// H1: swing weapons and tools, resolve hits (target dummy)" above the sword swing test. The H-prefix points at some outside numbering. A reader of the tests can't resolve it, and if that list is renumbered the comment goes stale without anyone noticing. The text after the colon already says what the test covers. So I'm dropping the prefix and keeping that text word for word. Rewording the comments or folding them into the test names would change more than the task asks, and the method names are already long and descriptive. Two comments share "H2" (the enemy AI test and the thorns test). Both lose the tag the same way, so nothing that matters depends on the shared number.

This touches only comments. Method names, attributes and helpers such as Text(SkillTree, string) stay as they are, and so does the test behaviour. No new test is needed; the existing suite should still compile and pass unchanged. Other files probably carry the same prefixes, and I'd grep the test project for "// H" followed by a digit to catch the rest in the same pass.